Several request handlers in the NNG service are hard to read because their local variables are badly named. A generic `tmpArry1` holds the split lines of a diagnosis record. A byte model is called `nngIntgerModel`. An integer medium value carries a model-type name. Some handlers also keep a result in a throwaway variable just to return it. Readers keep misreading what these values are. Please tidy these handlers so the names say what each value holds and the returns are direct. Every handler must keep exactly the same observable behaviour.

The handlers in this file work, but they read badly. In the diagnosis parsing loop, each `diagnosisItem` is split on `Environment.NewLine` into `tmpArry1`. That array is then searched with `FirstOrDefault` for lines starting with "ErrorCode:", "TriggerType:", "Params: ", "SpecialFlag:" and "DateTime:". The name `tmpArry1` hides the fact that it holds the text lines of one record. Calling it `lines` makes each lookup read as "find the line that starts with…". Nothing else in the loop changes: the same prefixes, the same `Replace` and `Trim` calls, and the same `continue` on a failed parse.

Two small handlers have misleading names. `GetPressureMedium` casts `ServiceManager.Controller.Feature.Medium` to int and stores it in a variable called `nngIntgerModel`, although it is a plain integer and not a model. `medium` says what it is. `ProcessDiagnosticUIOpen` gets an `NngByteModel` from the message but names it `nngIntgerModel`, which points the reader at the wrong model type. I rename it `nngByteModel`. It is still passed as `ByteValue` to `SystemPubService.ProcessDiagnosticUIOpen`, and the handler still returns `NngBooleanModel(true)`.

`GetPowerOnSeflTestProgress` builds an `NngIntgerModel` into a local called `buffer` and returns it on the next line. I return the new model directly. The clamp stays exactly as it is: a progress value greater than 100 becomes 100, and anything else, including 100 itself or values below 0, passes through unchanged. I am not touching the misspelled member names such as `PowerOnSeflTestProgress` or the `NngIntgerModel` type. Those are shared names, and renaming them would spread well beyond a local cleanup.

I considered going further in the diagnosis loop, for example pulling out a helper that finds a prefixed line and strips it. But the prefixes do not match up consistently. "TriggerType:" and "DateTime:" are matched without a trailing space but replaced with one, while "Params: " includes the space in both places. A helper would either normalise that, which changes behaviour, or copy each variant, which adds nothing. Whether that inconsistency matters deserves a separate look. This change stays a rename so it can be reviewed as behaviour-neutral.

The same kind of tidy-up is happening across the other NNG service handler files: generic locals renamed and temporaries removed before a return. Those files are handled on their own terms. In this file, every rename is local to one method, so no callers or other files need adjusting. I still need to confirm the file builds with no leftover references to the old names.

Because behaviour must not move, the tests should fix the existing outcomes in place. For diagnosis parsing, a record without a parseable "ErrorCode:" line is skipped. A "+" trigger type produces `TriggerType.Active`, with a trailing comma dropped from the params and the rest split on "^". "SpecialFlag:" is honoured only when `bool.TryParse` succeeds, and a record with an unparseable "DateTime:" is skipped. For the other handlers, `GetPowerOnSeflTestProgress` should return 100 for an input of 150 and pass 42 through. `GetPressureMedium` should return the integer value of the configured medium. `ProcessDiagnosticUIOpen` should forward the incoming byte and return true.